The main window's tabs are now numbered 0 for the workbench, 1 for live video, 2 for cloud playback, 3 for the map and 4 for the message center. The home-page setting and everything that jumps to a tab still use the older numbering. A new user with no settings file should land on live video at startup. The guide and workbench shortcuts should open the tab they name.

Right now `SaveSettingData.DefaultIndex` defaults to 2. `LoadSettingData` also rewrites an index of 1 into 2 in two cases: when the `IsGuideRead263` key is missing, and when it reads as "1". That made sense when 1 was a page that must not be home and 2 was live video. With the new tab order, 1 is live video and 2 is cloud playback, so both the default and the rewrite send people to the wrong page. A fresh user would land on cloud playback.

I am setting the default to 1 and deleting the rewrite entirely, rather than pointing it at a new target. There is no longer an index that must be kept from being home. `IsGuideRead263` is still read and stored, but it no longer touches `DefaultIndex`. What a stored `HomeIndex` from an existing settings file means under the new order still needs its own look.

The other tab numbers have to move in step:
- `NewlyGuideWindow.SelectIndex.LivePlay` loses its explicit 2 and becomes 1, so the enum lines up with `CommonBase.SelectedTab`.
- The "go to live view" code sets 1.
- The workbench shortcuts shift from 2–5 to 1–4, and their comment changes with them.

The test should pin down the new-user path with a logged-in mobile name and no settings file. After `LoadSettingData`, setting `SelectedTab` to `DefaultIndex` should give `CurrentPage` "PreViewCtl". The test also has to clear `RunDataMgr.login` afterwards.